Every WCF call sent through WCFCallHelper goes out over the one binding configured in ServiceClientFactory, whatever endpoint it targets. The callers in this file, the permission and user/group lookups on the database data service, already know the address they call and probably have the binding that goes with it. That binding is never used, so an endpoint that needs different binding settings gets the global one. Each call should go out over the binding its caller has for that endpoint, and fall back to the factory binding when the caller has none.

Right now WCFCallHelper.MakeWCFCall takes its binding only from ServiceClientFactory.Binding. If that is null, it throws InvalidOperationException with "ServiceClientFactory has not been set up". WCFCallInfo carries the service URL, method name, parameters, return type and the CompressReply flag, but nothing about transport. In this file, eleven methods build a WCFCallInfo: GetGroupEffectivePermission, the GetAllUsers…/GetAllEffectiveUsers… variants and the GetAllGroups… variants. Each sets ServiceUrl from __runServiceUrl__, and each probably also has a __binding__ in scope that goes with that URL. That binding is simply dropped.

The cause is that the call description has no place to hold a binding. The caller chooses the endpoint, but one process-wide setting chooses how to reach it. If an endpoint needs different settings, for example a different scheme, security mode or message size limits, the call goes out over the wrong binding.

I'll give WCFCallInfo a nullable Binding property. MakeWCFCall will then use callInfo.Binding ?? ServiceClientFactory.Binding. I could add an overload of MakeWCFCall that takes a binding, but WCFCallInfo is already the single object that describes a call. A property keeps every call site the same shape: one more assignment next to ServiceUrl, with no new signature to thread through. Setting ServiceClientFactory.Binding temporarily around each call would be worse, because it is shared state, and concurrent calls would step on each other. The null-coalescing fallback also means existing callers that never set the property behave exactly as they do today. I'll update the summary comments on WCFCallInfo and on WCFCallHelper so they say the per-call binding is used when present.

Edge cases. A caller whose __binding__ is null gets the factory binding, which is the current behaviour. If both are null, the same InvalidOperationException is still thrown with the same message, which is reasonable because nothing is configured. A caller can now pass a binding that doesn't match its URL's scheme. That is the caller's responsibility, and WCF will report it when the channel is created. The helper shouldn't guess. Also, these methods differ only by method name and return type in places; GetAllUsersWithAccess and GetAllEffectiveUsersWithAccess send the same parameters. So the binding assignment goes in uniformly and doesn't touch the MethodName literals or the ReturnType/cast pairs the comments warn about.

Beyond this file, every hand-written or generated caller that has a binding for its URL needs the same one-line assignment. That includes the module dependency lookup, the agents service, the container liveness check, the API service, the entity actions, server management, SSO, the report column service, the profiler control and the generic definition-service helper. Their binding variables have various names. I still need to check that each one really holds the binding paired with that URL and not something stale. Any WCFCallInfo construction I miss just keeps today's behaviour, so missing one does no harm, but it should still be found.

A test should pin down three things. When WCFCallInfo.Binding is set, the channel is created with that binding and not ServiceClientFactory.Binding. When it is null, the factory binding is used. When both are null, InvalidOperationException is raised with the existing message. For this file, it's worth checking that at least one method, for example GetAllGroups, passes its __binding__ through to the helper unchanged.